On Mono, when a user clicks into the empty job-titles grid and types a title, the first value typed is lost and no row is added, so titles entered by hand go missing or out of order. Titles typed into an empty grid should all be kept, in the order they are entered.

Today DataGrid_Titles has no Enter handler. Under Mono, when the grid takes focus with its current cell on the new-row line, it starts editing that line without adding a row to the Titles list, so the first value typed there is dropped. Moving onto that line from another row does add the row. Re-assigning CurrentCell to itself seems to trigger the same path. So on Enter I set it again, but only when CurrentRowIndex equals the CurrencyManager Count for UserData "Titles", which means the new-row line. On a loaded row the same assignment would write the grid's last edit into that row, which would corrupt a real title, so the guard matters.

There is a related symptom. The still-bound grid writes its last edit into titles reloaded at login, so the profile module probably needs to unbind the grid before it clears the Titles table. The test helper that fills titles directly should likewise unbind and rebind around its row changes. A test should type two titles into the empty grid, register, and check that store.xml holds both under the user's email, sorted by Priority, in the order typed.